The cooling-controller parameter definitions describe the same kinds of setting with different address-attribute and parameter-type values from file to file. In this file, option-list settings are marked internal list fields and numeric controller values are marked communication-object unsigned fields. Sibling files use still other labels for equivalent settings. Every parameter should describe its kind the same way across all these files: option lists as enumerations, numeric values as constant values, and no special address attribute. This matters because anything that reads these definitions has to handle many names that mean the same thing.

Right now every parameter in this file is set up through one `Initialize` call. The two dummy option-list settings, `Par_Dummy_AddCoolingSystem_Fancoil` and `Par_Dummy_Extd_Settings_Add_Cooling`, pass `AddressAttribute.Internal` with `ParameterType.ListField`. The seven numeric settings pass `AddressAttribute.CommunicationObject` with `ParameterType.UnSignedValueField`. These are the surface and fancoil P and I shares, `Par_ReglerKuehlenPAnteil2`, `Par_ReglerKuehlenIAnteil2` and `Par_TemperaturDifferenzKuehlstufe2`. The sibling definition files do the same job with other labels: App/Var and Dyn/Dyn in one, ReadWrite or ReadOnly with ParCfg or ParValue in another, and Normal/VariableUnSigned in a third. So the same semantic kind shows up under several spellings, and whatever consumes these definitions has to treat them all as equal.

The fix is to settle on one vocabulary and use it everywhere. Option-list settings become `ParameterType.ENUM`, numeric settings become `ParameterType.V_CONST`, and the address attribute becomes `AddressAttribute.None` in all cases. The other files are moving to exactly these values, so this file has to follow or it stays the odd one out. I also considered keeping the per-file names and adding a mapping step somewhere downstream. That would hide the inconsistency instead of removing it, and every new definition file would need the mapping too. The existing split between Internal and CommunicationObject suggests the address attribute once carried meaning. The target files, though, set it to None even for the ReadOnly and ReadWrite entries, so nothing in the new scheme depends on that distinction. Collapsing it here matches what the other files do.

Only those two enum arguments change in each call. Everything else stays exactly as it is. That includes the first argument (0 for the dummies, 242 for the P shares, 243 for the I shares, 197 for the stage-2 temperature difference), the 1, 255 and 0 that follow, and the sixth argument (1, 0, 50, 240, 40, 90, 20, 100, 20). The value objects, the boolean flag (false for the four AddCooler P/I entries, true for the rest), the trailing zeros and the text keys also stay the same. The extended-settings dummy keeps its fourth argument of 1, where the others pass 255. The shared first arguments 242 and 243 are still shared, and which instance applies is still decided by the Exists rules, which I am not touching.

A few comments in this file describe the numeric settings as using CommunicationObject and UnSignedValueField, and describe the extended-settings dummy as an "Internal ListField". Once the arguments change, that wording will be out of date. It doesn't affect behaviour, but it should be reworded to match, or it will mislead the next reader.

Beyond the files already changing alongside this one, any remaining parameter definitions still using the old labels need the same treatment. Anything that switches on the old enum members, such as serialisers, UI builders or validators, probably needs a look to confirm it handles ENUM, V_CONST and None correctly. If the old members are later dropped from the enums, that code would stop compiling, which would at least make stragglers easy to find.

A test should create each of the nine parameters and check three things. The two dummies should report ENUM, and the seven numeric settings V_CONST. All nine should report AddressAttribute.None. The first argument, sixth argument, flag and text key of each should equal the values listed above. A broader check that no parameter in these files still uses any of the older attribute or type labels would catch anything missed.